The Setup logger test builds its own log pipeline: a hand-rolled options monitor, a capture sink, and a direct registration with LogProxy. That replaces whatever pipeline the test run already has in place in the global proxy, so it can interfere with other tests in the "LogProxy" collection. It also duplicates plumbing that a shared test host already provides. The test should go through the run's single shared log host and read that host's captured records, not install its own. It must still check that Setup's information and warning entries reach the pipeline.

Today SetupLoggerTests defines a private Monitor implementing IOptionsMonitor<LogHandlerOptions> and a Capture ILogSink. The test then calls LogProxy.Register with a fresh LogPipeline wrapping that sink. LogProxy is process-wide state. Registering a pipeline from one test swaps out whatever the collection's shared fixture installed, and nothing restores it afterwards, so ordering inside the "LogProxy" collection can change results. The project probably already has a LogProxyHost that sets up the run's one pipeline and exposes an in-memory sink as Memory. Using that host keeps a single owner of LogProxy, instead of a second hand-built pipeline fighting it.

The plan is to take LogProxyHost through the primary constructor and delete Monitor, Capture and the Register call. That also drops the Microsoft.Extensions.Options import. The tag filter then reads host.Memory.Records. I still need to check how LogProxyHost is attached to the collection; it must be a collection fixture on the "LogProxy" definition for the constructor injection to resolve. I also need to check whether Memory.Records is safe to enumerate while other writes may arrive. The old code locked its own list, but the host's sink is what it is.

The shared sink now collects records from every test, not just this one. So filtering on the GUID tag carries more weight, and Message may be null for some records. The filter should use a null-tolerant comparison (Message?.EndsWith(tag) == true) instead of the null-forgiving operator. The test still pins down the daily file path under logs with the UTC date, that the WARN line is in the file, and that exactly two tagged records arrive in order: Setup/Information then Setup/Warning. If the host's pipeline batches writes, I should confirm the records are visible synchronously by the time the assertion runs, as they were with the old capture sink.